The project is moving to the Elvelix interface assemblies, and controllers are starting to receive their services through their constructors. The cache service still refers to the old ObsaLor interface namespaces, and every member is static. That means a controller can only reach cached posts, pages, categories, tags, comments and links through a global class; it cannot be given them as a dependency. The cache service should build against the Elvelix interfaces and be usable as an ordinary object that can be handed to controllers. Cached results and the full-cache clear should behave the same as today.

Today this cache service is a set of static methods. Each one asks the shared CommonCache.Instance for an entry under a fixed string key such as "GetPageList", "GetTagClouds" or "GetAllLinks", and loads the data when the entry is null. SetExpire clears the whole shared cache. The file imports ObsaLor.Interface.Model and ObsaLor.Interface, but the model and service interfaces are moving to Elvelix.Interface.Model and the Elvelix namespace. Elsewhere, PageController now takes ITermService, ISysConfigService, IPostService, IUserService and ICommentService in its constructor, and application start installs a controller factory so that a container builds controllers. A static cache class does not fit that model, because nothing can be injected in its place.

I am changing the imports to the Elvelix namespaces so that IPosts, IComments, IView_TermClassifyStat, TagCloud and LinkInfo come from the new assembly. I am also making each public method an instance method: GetPostListOfRecent, GetPageList, GetPostListOfHot, GetPostDateList, CategoryListByPost, GetTagClouds, GetTopApprovedList, GetAllLinks and SetExpire. I am leaving the class's own namespace, ObsaLor.Mvc.CacheServices, alone for now. The global setup still imports it under that name, and renaming it belongs with the wider namespace move. The class declaration still needs a look: if it is marked static, it cannot hold instance members. I may also want an interface over these methods so the container has something to register.

The method bodies do not change. Each instance method still reads from and writes to the CommonCache.Instance singleton, so two instances of the service see the same entries, and a call to SetExpire on one of them empties the cache for all. That matches today's static behaviour. It also means the container can give this service any lifetime without splitting the cache. I considered moving the backing cache into an instance field. I am not doing that, because other code probably relies on the same singleton, and the existing comment on SetExpire already says it clears keys beyond this class.

Every caller that writes something like ClassName.GetTagClouds() will stop compiling. Controllers, filters, views and background jobs that use these lists have to obtain an instance, preferably through constructor injection via the new controller factory. Razor views that call the static methods directly need some other route, such as values carried on the view model. The container registration for this service has to be added wherever the factory wires up its types. Any other file that still imports ObsaLor.Interface.Model has to follow the same rename.

A test should construct the service directly and check that a second call returns the cached list without reloading. It should confirm that two separate instances share entries, because both go through CommonCache.Instance. It should also check that SetExpire on one instance makes the next call on another instance reload. A build-level check that no caller still uses the static form is the other thing worth pinning down.